The preset panels use misleading names. The backing field of the SelectPreset event is called m_action, and the protected method that raises it is called ActionSource. Subclasses also use unclear local and parameter names, such as formInputUrl and url for what is really a search keyword. The names should state their purpose so the code is easier to read and maintain, with no change in behaviour.

PresetPanel exposes a SelectPreset event through custom add/remove accessors. These accessors store handlers in a private delegate field named m_action. Subclasses raise the event by calling the protected ActionSource(PresetEventArgs). That method invokes the delegate only when it is not null. Neither name matches the event, and the .NET convention is a protected OnSelectPreset method. I'm renaming the field to m_selectPreset and the method to OnSelectPreset. I'm keeping the explicit accessors and the null check exactly as they are, so the semantics do not change.

Because ActionSource is protected, every subclass that calls it must switch to OnSelectPreset. The Yahoo, Google and browser panels need this, and I need to search the project for any other caller. While I'm in those panels, I'll also clean up their names. The dialog local becomes dialog. The keyword parameter becomes keyword. The Google flag becomes unlockAdultFilter, and the ((StringInputDialog)...) casts are dropped. That last step probably depends on AdultFilterDialog exposing DialogTitle and EnteredText, which I should confirm. A test should show that handlers still receive the same arguments and that raising the event with no subscribers does not throw.